The runtime helper class that reports whether the app runs on Xbox has a misspelled name, "RuntimeHeleper". This makes it hard to find and looks sloppy. It should be spelled correctly everywhere it is declared and used, and token-refresh behaviour must stay exactly as it is.

The token-storing check decides whether to keep a freshly fetched token. It keeps it when running on Xbox, when no AppToken is stored, or when LastAppTokenUpdateTime is at least 30 minutes old. The Xbox part reads RuntimeHeleper.IsXboxEnvironment, and that property compares the device family to "Windows.Xbox" through DeviceInfo.Read, falling back to false. The only problem is the class name. I'm renaming the class declaration to RuntimeHelper and updating every reference, including the one in this condition. I'm not adding a forwarding alias, because the class is internal and nothing outside the assembly can depend on the old name.

Other call sites in the project probably reference RuntimeHeleper too, so I need to search the whole solution for it, or the build will break. The condition's logic and the 30-minute threshold stay as they are. A test can pin down that the stored-token decision still holds on Xbox and still holds when the token is empty or stale. Mostly, though, a clean compile confirms the rename.